Several methods in the KBiEdnfo class end their try/catch with empty `finally` blocks that do nothing. They add noise and suggest cleanup that never happens. Tidy them away so the error handling reads honestly, and keep every behaviour exactly as it is today.

Three methods in KBiEdnfo, including the one commented AsignaEmpresa and the ones around it, use the same pattern. A try body is followed by a catch that wraps any Exception in a COMException built from the exception's full type name and message. After that comes a `finally` with nothing in it. An empty finally has no effect at runtime. Readers may still look for release logic that isn't there, and analyzers may flag it. I could put real cleanup in those blocks, but nothing in these methods appears to need it. So the plain fix is to drop the empty finally and keep the try/catch as it is.

The catch clauses stay as they are, so the COMException text and the exception flow don't change. The only risk is a slip with braces, so I need to close each catch block correctly. No callers change. A test that provokes a failure in these methods and checks the COMException message would still pass. I won't add a new test for this.